After a silent login at startup, and when the account window refreshes quota, the quota refresh can probably still be skipped, so the displayed plan and quota may be stale. Both places should always fetch fresh quota from the server.

At startup, App runs the update check with userInitiated: false, then tries a silent login. That login syncs the licence and calls RefreshQuotaFromServerAsync with silent: false. The account window calls the same method with logWhenSkipped: true. The two callers pass different optional flags, and neither one clearly says the refresh must happen. The name logWhenSkipped suggests the method can skip a refresh. Right after a login, a skip would leave old quota on screen.

The quota method's signature is changing to a single force flag, so every caller has to move to it. Both the post-login path in App and AccountWindow pass force: true. The update-check parameter is also renamed, from userInitiated to interactive, and the startup call keeps passing false. Other callers of RefreshQuotaFromServerAsync still need a look, since the old named arguments will no longer compile. A test should pin down that force: true always reaches the server, even when a normal refresh would be skipped.